In the editor window's side panel, the legend that shows which colour belongs to which user in tracking changes does not stay current. After a package is opened, or after the act is rebuilt and its XML changes, the legend can show no users or outdated ones. It should always match the package that is currently loaded. Separately, the tracking-changes report opened from the navigation panel should be shown in a window inside the editor.

The getter that lazily creates navigateControl already subscribes to its events: RefreshContent, ZipxOrLapxFileDownloaded and TrackingChangesReport. Nothing on the form asks the control to refresh its user-colour legend. The legend therefore keeps whatever state it had when it was built. The form raises ZipxLoaded when a package loads and XmlChanged when the act is rebuilt, so I'll subscribe to both in the same block and call navigateControl.UpdateUserColorsPanel(). Wiring it here means the subscriptions happen once, when the control is created, and not on every access to the property. A comment will say that nothing else updates the legend. One edge case still needs a look: whether UpdateUserColorsPanel behaves well when no package is loaded yet, or when the events fire while the panel is hidden.

BuildReport now takes a display option, so the handler for the report event passes TrackingChangesReportShowOption.InternalWindow. This keeps the report inside the editor. A test should open a package and check that the legend lists that package's users. It should then rebuild the act and check that the legend updates.